In the QC3+ test flow, when the tester fails to apply the two D+ pulses, the NA verdict for Step 17 is never reported. It is also written to the wrong result object. This failure should show up in the test case results as NA so the run reflects what actually happened.

In this else branch, the one taken when the tester cannot apply the pulse on D+ twice, the code sets NA and the description "Tester failed to apply pulse on D+ for 2 times" on objTestResult14. It never calls AddTest, and the existing comment admits this. So the outcome silently disappears from the report. Worse, it may overwrite the state of objTestResult14, which probably belongs to an earlier step that has already been recorded. The branch sits inside the Step 17 logic, so the result object it should use is objTestResult16.

The fix is to point the NA and the description at objTestResult16 and then add it through ObjTestCaseDetails.TestResultObject.AddTest, like the other branches probably do. I still need to check two things. First, that objTestResult16 is declared and not already added on this path, so it is not reported twice. Second, that nothing else relied on objTestResult14 being touched here. A test should force the pulse failure and confirm that exactly one NA entry with that description appears for Step 17.